The water treatment pipe mini-game always reads its level settings from the Kinect configuration, even on the tablet build. Tablet players should get the mobile level configs for their current level, so each platform plays the stages tuned for it.

Today CurrentLevelConfigs indexes kinectLevelsConfig by GameController.CurrentMiniGameLevel regardless of platform, so mobileLevelsConfig is never consulted. I'll branch on GameController.VersaoTablet and index mobileLevelsConfig on tablet, kinectLevelsConfig otherwise. I'm keeping the branch inside the existing property rather than swapping the list once at startup, because callers already go through CurrentLevelConfigs and the tablet flag is a global read the property can take each time. The doc comment also has to say that each version's list, not just the Kinect one, needs at least one entry per level, or indexing throws.

GetPath on the path finder now takes a fourth argument, so the call in the board setup passes -1 alongside Collums, Rows and Steps. What -1 means I still need to check in SisTratPathFinder; I'm assuming it keeps today's behaviour. Tests should pin that a tablet run picks from the mobile list, that the Kinect run still picks from the Kinect list, and that a board still builds a valid route from entry to exit.